In the document archive, "Utility > Leggi fattura da riga selezionata" should turn the selected invoice's stored electronic-invoice XML into a readable HTML page. Today the stylesheet is looked up in the wrong folder. The archive grid's columns should also carry one consistent lower-case naming.

The archive grid in frmFatturaRichiamaRistampa is bound to a SortableBindingList of FatturaViewModel, so its columns take their names from the model's properties. Today those are IdNumber, TipoDocumento, DataDoc, NumDoc and Colore. The form, and this archive test, refer to the columns by those spellings. I am renaming idnumber, tipodocumento, datadoc, numdoc, intestazione, scarico and colore to lower case, so that the grid and everything that reads it use one spelling. Città keeps its exact accented name, and NettoDaPagare and the Fatturato* columns stay as they are. The form's column setup and its read of row 0's idnumber follow the new names, and the comment saying that case does not matter goes away. The menu handler also has to find fatturaelettronica.xsl under the assets folder.

Column lookup may well tolerate a difference in case. Still, I want this test to spell the names exactly as the model does, so it reads idnumber and tipodocumento. The test should keep pinning down that filtering by date and client 90301 gives exactly one row for the saved invoice, and that its tipodocumento starts with "IMMEDIATA". A separate test, J62, selects that row's numdoc cell, runs the menu item, and checks that the HTML written to the temp folder contains the client, the article and the amount.